Showing a message box through the shared MVVM static helper always requires a default result, even when the caller has no preference. Callers should be able to leave it out and get "no default" (None), so quick message boxes stay short to write.

Today the static ShowMessageBox in LorsaRa.Common.MVVM takes a navigation service, message, caption, button, image and a required BradazaMessageBoxResult defaultResult. It builds a MessageBoxData from these and passes it to the given service, or to NavigationService.Current when the service is null. Every caller has to name a default result, and most probably just pass None. I will give defaultResult a default value of BradazaMessageBoxResult.None. I prefer this to adding an overload without the parameter: a second overload with the same leading parameters would make call sites and method-group use less clear. Existing calls that pass an explicit value compile and behave as before.

As code starts calling this helper, ProjectsViewModel probably also gets a second Helper type in scope. Its unqualified Helper references (CreateBackgroundTaskViewModel, KeyboardShortCutsProperty, CreateDefaultKeyboardShortCuts, BackupDelayProperty) then become ambiguous, so I qualify them as BuildingDesign.Helper. Other files with the same pattern still need a look. A test should check that a call without defaultResult hands None to MessageBoxData, and that a null navigationService still falls back to NavigationService.Current.